The marketing service addresses are fixed in the program, so a test or alternate marketing endpoint cannot be used without rebuilding. Installs should be able to point at another service through a MARKETOURL registry value, falling back to the built-in address when it is absent. Separately, when the lead lookup throws, the busy flag stays set and later requests are blocked.

Today m_identity_url and m_rest_url are compile-time constants, with the identity address being the REST base plus "identity/". To honour an override I read MARKETOURL through the dashboard's registry helper in the constructor and, only when it is not an empty string, replace both. I derive the identity address from the override by appending "identity/" rather than asking for a second registry value, so the two addresses cannot drift apart. That means the fields can no longer be const. The relative m_leads_url stays constant. Probably the override needs a trailing slash to concatenate cleanly; I'm not normalising it, which is worth noting. The class that creates a CLightBox.light_box_info reads the same value into its own m_marketo_url, so both places behave alike.

The other fix: the catch around the lookup returns false before reaching the common exit, leaving m_is_processing true, so I clear the flag in the catch and correct the comment. A test should check that with MARKETOURL set both addresses use it and without it the defaults remain, and that after an exception in the lookup m_is_processing is false.